If an update removes the level or layout a player last played, and no level is marked as played once, the game crashes on startup. It should fall back to the first available level instead. Separately, random play breaks when only one level and layout pair is left to pick from. That pair should simply play again.

When the saved level or layout no longer exists, the current code picks the first level whose played-once status holds, using FirstOrDefault. If no level qualifies, currLevel is null, and the very next lookup into levelDict with that key throws. The comment already admits this. I'll make the query fall back to the first key of levelDict. That assumes levelDict has at least one entry, which a board with levels should. currLayout then comes from that level's list as before. A test should save a last-played level id that doesn't exist, then boot and check that level 1, layout 1 is reported and shown.

In random play, after taking the first pair, the code pulls a second one whenever the first matches the current level and layout. If randomLLs is now empty, First throws. I'll only swap in a second pair when randomLLs still has entries. A single pair that can repeat then plays again instead of failing. It is worth a test with one remaining pair that equals the current one.